In the 30011 discount-book browser, the book list gives each book's type as a number. Users should see the type's name instead, 正常 or 促销, next to the maker's name, so they can tell promotional books from normal ones at a glance.

The dataset for 30011 declares BookType as an int. The procedure probably already returns the type's name (正常, 促销), or is to return it, with MakerName, AuditorName and SaleTypeName joined the same way. The int column then either fails to take the text or holds a bare code the grid shows as a number. The fix is to make BookType a string column in DSF001 and note in its summary that the procedure supplies the name. I prefer this to mapping codes to captions in the form, because the other display names already arrive joined in. I still need to check whether the grid column or any filter treats BookType as a number.

The existing test filters icbe_BookTypeName to 1 and finds DB30104 with maker 系统管理员. I'll extend that assertion so the same row also gives BookType as "促销". That pins both the column type and the value that comes back from the search.